The SaveDataManager code is noisier than it needs to be. Inside the class, its nested types are referred to by their fully qualified names, such as SaveDataManager.Achievement and SaveDataManager.TrackResult. The achievement-loading loop also uses a local called "results", which reads like track results. I'd like this tidied up so the file is easier to read and the naming isn't misleading. Behaviour should stay exactly the same.

Inside SaveDataManager, the static fields achievements, ResultToShare and trackResults, plus the TrackResults and Achievements properties, spell out SaveDataManager.Achievement and SaveDataManager.TrackResult. Both are nested in this same class, so the qualifier adds nothing, and I can use the short names. Elsewhere in the file the achievements field is already built as new Dictionary<string, Achievement>(), so the short form is already in use. The public property types stay identical, and external callers that write SaveDataManager.TrackResult are unaffected. It's still worth a quick check that nothing else in scope is also called Achievement or TrackResult, which would make the short name resolve differently.

In the loading block, when PlayerPrefs has an "achievements" key, the code casts the deserialized array to Achievement[] and stores it in a local named results. That name suggests track results, so I'll rename it to savedAchievements. The loop bounds and the achievementId keys stay as they are.

I'm deliberately not touching the other behaviour of that block. The "as" cast would give a null array if deserialization returns something else, and Add would throw on a duplicate id. This is a readability pass only. No new test is needed; existing save and load behaviour should compile and run unchanged.